The shading class that wraps a shading dictionary with a Function entry and Domain and Matrix arrays no longer builds. The function and COS array accessors it calls were renamed elsewhere. It needs to compile again and behave as before.

Today the Function setter stores the function's dictionary through its PdfDictionary property. The Domain and Matrix getters turn their COS arrays into double arrays with ToArray. The function type and PdfCosArray now use other names for these members: GenerateBitmap for the function's underlying dictionary and LoadConfig for the array-to-doubles conversion. Why those names were chosen is unclear. The sibling shading classes already use the new names, for example in the radial shading Function setter, so the old calls here are what break the build. I'm matching the existing names rather than adding compatibility aliases, so the API has one spelling.

The behaviour must stay the same. The dictionary stored under Function is still the function's live dictionary, so later edits to the function reach the written shading. Domain and Matrix still return null when the entry is missing. Other callers of the old names probably need the same fix, and I still need to check for them. A test should set a function and read back the Function entry, and round-trip Domain and Matrix values.